The live TV page's channel selection and playback code no longer fits the rest of the window. It is written as if it belonged to the window itself, but it reads page state such as the selection, stage, guide and player host through a link to the window that the live page no longer has. It also calls a header-refresh routine and a playback entry point whose parameters have since changed. The goal is for picking a channel to work again: show the pick right away, load its schedule, start playback, keep the player layout in step while a stream starts, and let live playback toggle fullscreen.

Right now `Select` and `PlaySelected` sit directly under `MainWindow`, yet they read `this.state`, `this.stage`, `this.guide`, `this.epgCts`, `this.startCts`, `this.playerHost` and `this.liveControls`, and they reach the window through a field called `ccy`. That is the pattern of a per-page scope object, not of the window. The other page helpers I'm working with already follow it. `StartShelves` holds its window in `cuz`, and `CatalogScope` holds it in `owner`. The live code has drifted. It uses a back-reference name and a window-level layout that no longer line up.

What `Select` does is sound, and I want to keep it. It records the selection and rebuilds the stage with a replay callback before any async work, so the pick shows at once. It cancels and disposes the previous `epgCts`, shows a loading message, and starts playback only when `play` is set. Then it fetches the guide on `Task.Run` and calls `ThrowIfCancellationRequested` so a late result is dropped. It caches the entries under `EpgId`, or under `Id` when `EpgId` is empty, and raises `GuideChanged`. With no entries it offers a "Watch live" button. Otherwise it renders the schedule, with a reselect callback. A `ServiceException` shows a reload button, but only while the token is still live. `PlaySelected` swaps in a fresh `startCts`, sets `activeChannel` and `starting`, and awaits `PlayAsync`. In its `finally` it clears `starting` only if this start still owns `startCts`, so a superseded start can't clobber a newer one.

The fix I'm choosing is to put these two methods inside a private nested partial class for the live page and to point every window access at `owner`. That covers `LiveStage`, `Run`, `_xc`, `_guide`, `_liveFormat`, `GuideChanged`, `ActionButton`, `LiveSchedule` and `PlayAsync`. The alternative the code hints at is to keep the methods on the window and hoist the live fields up there. I don't want that. It would tangle one page's cancellation sources and selection into window-wide state. Stale closures such as the replay and reload lambdas would also outlive the page instead of dying with its scope object. Naming the link `owner` matches `CatalogScope`. Because the class is partial, its fields can stay declared with the rest of the live page.

Two call sites need more than a rename. `ShowChannelAction` is replaced by `UpdatePlayerLayout` at all three spots: after selection, when a start begins, and when the owning start ends. The intent is that the layout follows the `starting` flag rather than only a header action. The `PlayAsync` call also drops `videoReady:` and `programTransport:` in favour of `fullscreen: SetFullscreen` and `live: this.liveControls`. I believe that matches its current signature, but I still need to confirm it along with the parameter types.

Elsewhere, the scope's other part must declare `owner`, `state`, `stage`, `guide`, `epgCts`, `startCts`, `activeChannel`, `starting`, `largeText`, `playerHost` and `liveControls`. It also needs `UpdatePlayerLayout` and `SetFullscreen`. Whoever builds the live page must construct the scope and assign `owner`. That probably mirrors how the catalog scope is wired, and I'll check it. The nested lambdas that call `Select` and `PlaySelected` keep resolving to the scope instance, so recursion and callbacks stay scoped.

Tests should pin down the following:
- Selecting channel A and then channel B quickly leaves B's guide and never caches or renders A's late result.
- The cache key falls back to `Id` when `EpgId` is empty.
- An empty schedule yields the watch-live action, and a service failure after cancellation leaves the guide alone.
- A superseded `PlaySelected` finishing late does not reset `starting` for the newer start, and the layout is refreshed exactly when the owning start completes.